The road illumination view opened from the main form does not come out right. The road dialog gives the left line as -3.5 m and the right as 3.5 m, but the illumination code expects the left line to be the larger value. For an evenly lit screen, the road should be lit from the first line to the last, and lit the same at both edges at a given distance. The test should check the road the way the start actually builds it.

Today the start passes dialog.LeftLine and dialog.RightLine to ImageProcess.CreateRoadIlluminationMeasurement exactly as the RoadDialog gives them. With the defaults of -3.5, 0 and 3.5, that puts xleft below xright. The existing test RoadIlluminationComesFromTheScreenIlluminance calls the function the same way, with -3.5 and 3.5. So it never covers the order that the function probably assumes, xleft greater than xright. It only checks the middle row: nothing below the screen's lower edge, and light that falls off with distance. A mirrored road or a dark edge would pass unnoticed. I also need to check how the function treats the lines internally, in case the other order silently leaves part of the road dark.

I would rather fix the order at the call site than swap the meaning of the dialog's fields. Passing Math.Max of the two lines as left and Math.Min as right also holds if a user types the lines the other way round in the dialog. The test then passes 3.5 and -3.5, as the start now does. Besides the existing checks, it should pin down the edges: row 59 at column 20, 10 m ahead, must be lit. It must also equal row 0 in that column to three decimals, since an even screen should light both edges of the road alike.